Several layer blend modes give wrong pixels. In one mode, a partially transparent top pixel always produces a fully opaque result instead of keeping the alpha the opaque path keeps. In another, a partially transparent top pixel's colour is added at full strength, so edges come out too bright. In a third, a fully opaque top pixel writes the wrong channel values. Blended images should be correct at every alpha.

Each blend routine splits on the top pixel's alpha `a`. When `a == 255` it packs `r` with three channel values, and otherwise it mixes top and bottom with the `* 0x8081 >> 23` divide-by-255 trick. In the first routine the partial branch ORs in a hard-coded `0xff000000` where the opaque branch uses `r`, so its alpha depends on which branch runs. I'll use `r` in both. In the second routine the partial branch computes `ra + ((255 - a) * ir) / 255`, but `ra`, `ga` and `ba` are never scaled by `a`. A half-transparent pixel adds its full colour, and the sum can overflow past 255 into the next channel. The third routine already scales `ra`, `ga` and `ba` by `a` before flipping `a`, so I'll do the same here rather than invent a new formula.

In the third routine the opaque branch packs `ra/ga/ba`, which don't look like the channels this mode should output when the top is fully opaque. I'll switch it to `ir/ig/ib`, but I still need to confirm what `ir` holds in that function so the fix matches the mode's definition. Tests should compare results for `a` equal to 0, 128 and 255 against reference values, check that no channel goes above 255, and check that the output alpha is the same across the opaque and partial branches.